This file carries `using` directives for namespaces it no longer references, namely Mission, UserControls, PageBuilder.Cascade and UserControls.TrackAndFieldDisplayers. The stale imports clutter the header and hide the file's real dependencies. I want them gone so the file imports only what it actually uses, with no change in behavior.

The file imports `MiteVio.DRADEBEX.CoreGadgets.Mission`, `CoreGadgets.UserControls`, `CoreGadgets.PageBuilder.Cascade` and `CoreGadgets.UserControls.TrackAndFieldDisplayers`. As far as I can tell, the code here resolves nothing from them. Other files in the CM02300 area are getting the same trim, along with some new query evaluators and data units. I want this file's header to reflect its real dependencies too, instead of carrying leftovers. I'm keeping the plain `CoreGadgets`, `DataAccess`, `QueryEvaluators`, `PageBuilder`, `ClientUtilities`, `SharedDataSchema`, `Utilities` and `CodeMap` imports.

The risk is a type or extension method that quietly resolves through one of the dropped namespaces. I'll check that before relying on the trim, and a clean build is the real proof. Removing directives doesn't change behavior, so there's no runtime test to write. The build must succeed, and the existing screen behavior should stay the same.